One test in the rules tests checks a long chain of settings behaviour: defaults, whether a setting is active, cycling through options, and setting a value with options. The same class also holds a test about deep-copying a match. When any step breaks, the test name says little about what failed, and the match-copy check does not belong with game rules. I want each test here to name one clear settings rule: an out-of-range value falls to the first option, and an unset setting toggles to the second. The other checks should live in their own focused tests.

Right now `SettingsAreKeptAndToggledThroughTheirOptions` does a lot in one body. It checks that a fresh key is not active and returns the given default of -99, that setting 1 makes it active and readable, and that toggling from 1 jumps to the first option, 0, and clears the active flag. It then cycles through 0, 2, 5 and back to 0, checks that `SetSettingValue` with options accepts 5 and rejects 7 by storing 0, and finally checks that toggling an unset key over {0, 1} gives 1 and makes it active. Beside it sits `AClonedMatchChangesWithoutTouchingTheOriginal`, which builds a `Match` with teams, XP and an inning, clones it with `ObjectCopier.Clone`, changes the copy, and checks that the original stays the same.

The problem is not wrong behaviour. It is the shape of the tests. A failure anywhere in that chain gets reported under one vague name, and each later step depends on state left by the earlier ones, so one regression can hide the next. The clone test checks copying, not rules, so it is in the wrong place here.

I'm going to narrow this test to the fallback rule its new name states: `ASettingOutsideItsOptionsFallsToTheFirstAndAnUnsetOneTogglesToTheSecond`. It keeps three steps. First, set the key to 1, which is not among { 0, 2, 5 }, toggle it, and expect 0. Second, call `SetSettingValue(key, 7, options)` and expect 0. Third, toggle a fresh unset key over { 0, 1 } and expect 1. I keep the existing comment about 1 not being an option and move the plain set to sit right under it, so the setup reads as part of that case. I could have split the single method into several here. But the name ties these three cases together as "what happens when the current value isn't a valid option", and that makes a clean unit on its own.

The other checks should not just vanish. The active-flag and default-value checks, the normal cycling 0→2→5→0, and accepting a valid value with options probably each want their own test. The match clone test should move to a place focused on copying. I need to set those up alongside this change and make sure nothing drops out along the way.

Some details need care. Each key is built from `Guid.NewGuid()`, and the unset case uses a second fresh key. That matters because the settings store probably persists across tests, and the "unset toggles to second" rule only holds if the key really has never been written. The reads use a default of -1 so that a stored 0 is distinguishable from a missing value. The 7 case runs after the toggle has already stored 0, so it would pass even if `SetSettingValue` with options left the value unchanged. I may want a valid non-zero start before it, so that a no-op call could not pass silently too.

What the remaining test pins down: a current value outside the options makes a toggle land on the first option. Setting a value that is not in the options stores the first option. Toggling a key that was never set lands on the second option, not the first.